Code that works with a chart plot has no single way to get all of that plot's axes. Callers need the axes the plot actually has (category, series and data axis, skipping missing ones) as one list, so they can handle every axis without each checking the three slots themselves.

In this helper class, a(plot, index) already returns the axis at a given slot of an AbstractPlot, returning null when the plot has no axis there. To get all axes, a caller must loop over the slots and drop the nulls itself. That logic would end up copied wherever every axis needs handling. I'll add an overload b(AbstractPlot) that walks indexes 0 to 2, calls a for each, and collects the non-null BaseAxis results into a java.util.ArrayList. Reusing a keeps the slot-to-axis mapping in one place.

The order follows the indexes, so the list reads category, series, then data axis, and slots with no axis are left out. For a plot with no axes the list is empty rather than null. The name b is already used for a ChartStyle overload, but the parameter types differ, so the two don't clash. A test should check that a plot with only some axes gives just those, in slot order. Callers that now loop themselves probably need a look.